The generator that writes output into a file sometimes overwrites it even when Visual Studio declines the edit. For example, the file may not be checked out, the user may cancel the checkout prompt, or a save into a file that is not open is refused. The generator only checks whether the query call itself succeeded, not what it answered. There is a second problem: the document is locked for edit but released as if it were read-locked, which leaves the running document table's lock counts out of balance. The write should go ahead only when editing or saving is actually allowed, and every lock should be released correctly.

Right now the method calls `QueryEditFiles` and returns only when the HRESULT is not `S_OK`. It then ignores `receivedResult`. A call can return `S_OK` and still report that the edit is not allowed: the user cancelled, the checkout failed, or the file is read-only. In those cases the code goes on to replace the buffer anyway. The not-open path has the same gap. `QuerySaveFile` is checked only for its HRESULT, and `saveResult` is never looked at before the `StreamWriter` overwrites the file on disk.

The fix is to also require `receivedResult` to equal `QER_EditOK` and `saveResult` to equal `QSR_SaveOK`, returning early otherwise. These are exact comparisons, not flag tests, and that is deliberate: any other result, including cancel or no-save, should stop the write. I keep the HRESULT check as well, so a failed call still stops the method before the result values are trusted.

The lock mismatch is separate but sits in the same method. `FindAndLockDocument` takes `RDT_EditLock`, while `UnlockDocument` passes `RDT_ReadLock | RDT_Unlock_NoSave`. That releases a read lock that was never taken and leaves the edit lock held. The unlock should pass `RDT_EditLock` together with `RDT_Unlock_NoSave`, and the comment above the lock should say edit-lock flags to match.

I should also check whether the early returns leave a lock held. The edit query runs before `FindAndLockDocument`, so returning there is fine. The save query only runs when `documentPointer` is zero, meaning no document was found. The unlock sits in the other branch, so nothing there needs releasing, though that is worth confirming.

Tests should cover three cases. First, a mocked `IVsQueryEditQuerySave2` that returns `S_OK` with `QER_NoEdit_UserCanceled` must leave both the buffer and the file untouched. Second, a save result of `QSR_NoSave_Cancel` must leave the file on disk unchanged. Third, the unlock must be called with edit-lock flags.